The motor base-type list view model, like several other motor view models, refers to search-service states and an efficiency-class fallback under names that don't match the shared definitions. Each view model seems to use its own spelling for the same states, so this code probably doesn't build against the shared enums. I want the list to react to the real states: busy while pending, progress while running, an error on failure, and the derived class handling success. When there is no axis or motor, the fallback efficiency class should be the one the shared enum defines.

Right now the base class switches on GetFindSuitableMotorsState() with cases InProgress, Calculating, Failed and SucceedWithResult. The geared, adapter-geared and linear-motor view models each use a different set of names for the same SearchServiceState: CALCULATION_STARTED, CalculationPending, Initialized and so on. Those names can't all be real. The names they are all moving to are Pending, ServiceIsRunning, ServiceSucceeded, ServiceFailed and Initial, which are probably the enum's actual members. The efficiency lookup has the same kind of problem: it falls back to EfficiencyClass.undefined, and Any is probably the enum's matching value.

I'll map each case by meaning, not by position. InProgress becomes Pending: clear the list and set BaseTypeListIsBusy. Calculating becomes ServiceIsRunning: clear the list, show progress and read GetSuitableMotorProgress. Failed becomes ServiceFailed, which keeps the "ID_MsgErrorMotorCalculation" text ID. SucceedWithResult becomes ServiceSucceeded, which still hands off to OnStateChanged_ServiceSucceeded. The branch bodies stay as they are. I'm not adding a default or an Initial case here, because the point is to bind to the right names, not to change what the list does. The comment above the fallback still says undefined, so it needs a look once I switch to Any. The sibling view models need the same renames.

A test should drive each state through the state-changed handler and pin down the result. Pending should give a new empty list and the busy flag. ServiceIsRunning should make progress visible with the reported value. ServiceFailed should make the error visible with that message ID. ServiceSucceeded should reach the derived hook. A second test should check that the efficiency lookup returns Any when Axis is null or has no motor.